The payroll payout helpers no longer build against the current model. They refer to enum members that the model now names differently: the net payout type, the single and multiple payment payslip types, the cash payout channel, and the account kind used to pick company accounts for debt repayment. Without working names here, the payroll screens cannot check or release payouts, cannot tell whether a payslip is paid in several instalments, and cannot offer transfer accounts for repayment. The helpers should use the model's current names and keep their present behaviour.

The helpers in this file read an employee's payouts with AMADBLOLohndatenMitarbeiterAuszahlung.SelectAll, filtered by a payout type. They then either mark payouts as checked or release them, and GetTypLohnabrechung classifies the payslip. All of these pass ZahlungNetto as the payout type. The classification returns Normal by default and Zwischen when the payouts carry more than one distinct AMALMAAuszahlungsDatum. The release path compares AMALMLohnabrechnungTyp against Zwischen. The debt repayment part drops channels of type AMAMOEnumMitarbeiterAuszahlungTyp.Bar and keeps accounts of kind AMAMOEnumFinanzinstitutKontoArt.IBANundKontoNr.

These names no longer match the model. The payout type is now NormaleAuszahlung. The payslip types are now Einfachzahlung and Mehrfachzahlung, which matches the new view model's wording of a "multiple payment" payslip status. The channel enum on AMAMOLOMitarbeiterAuszahlung is AMAMOEnumAuszahlungsTyp. The account kind enum on AMAMOLOFinanzInstitutKonto is AMAMOEnumArtFinanzInstitutKonto, whose member here is Konto. So the work is a rename of each reference, not a change to the logic. I want every comparison, threshold and default to stay as it is.

I could have added aliases in the model, or kept the old member names alongside the new ones. That would leave two names for one stored integer and invite drift, and other new code already uses the new names. So I update the references here. I go through each place the old names appear: the two SelectAll calls in the check and release helpers, the SelectAll call and the Where filter in GetTypLohnabrechung, the default value and the result assignment, the type comparison in the release path, and the two filters in the repayment code. I cast the enums to int exactly as before, because the stored columns are ints.

One mapping needs care. The comment above the account filter says only accounts carrying both IBAN and account number are offered. The new member is called Konto, so I still need to confirm in the model that Konto is the value the old IBANundKontoNr stood for. If the numeric values shifted, the filter would silently offer a different set of accounts. The same check applies to NormaleAuszahlung against the old ZahlungNetto and to Mehrfachzahlung against Zwischen. If the stored values differ, existing rows would be misread, and that would need a migration rather than a rename.

The edge cases in the classification stay the same. With no payouts, or with payouts on a single date, the result stays at the default, now Einfachzahlung. Only more than one distinct date gives Mehrfachzahlung. In the release path, a Mehrfachzahlung payslip releases only the payouts that share the latest payout date, and earlier batches keep their state. Any other type releases all pending payouts. Cash channels are still excluded from repayment.

Tests should run on the SQLite setup already used for the payroll processing tests. One payslip with net payouts on a single date should classify as Einfachzahlung, and one with two dates should classify as Mehrfachzahlung. Releasing the multi-date payslip should flip only the latest batch. The repayment selection should drop a Bar channel and list only accounts of the Konto kind. These cases would catch any value mismatch behind the renamed members.